The LaTeX formula type is spelled differently from place to place: Latex in the rich text editor, LaTeX in the formula controls, and LaTeM as a default parameter in the AI rich text box. Only one spelling can match the real enum member, so the others break the build or point at the wrong value. Every reference to the LaTeX formula type should use one consistent name. Saved formulas, and the "lt" tag on formula images, must behave exactly as they do today.

In the rich text editor, a clicked formula image is sorted by its Uid. GetFormulaType turns the "lt" tag into the LaTeX member of FormulaType, and the reverse mapping turns that member back into "lt". When an image is LaTeX, the edited math is reinserted through InsertImage with that type. The same path handles images that have no Uid: it assigns the LaTeX type, gets the math through AxMathUtils, and reinserts via InsertImage. Every one of these sites writes the member as FormulaType.Latex. Elsewhere the same concept is written FormulaType.LaTeX, and the AiRichTextBox InsertImage default is written LaTeM. These names cannot all resolve to one member.

I am settling on LaText everywhere and editing the references, not adding aliases. An alias would leave two names for one meaning, and the next person would just spread the inconsistency further. The enum declaration itself, and any other files that still use the old spellings, need a check so that everything compiles against a single member. I should also confirm whether this editor's FormulaType is the same type as AddinService.Interface.Formula.FormulaType or a separate one. If they are separate, both need the same member name.

This is a pure rename, so behaviour must not move. The "lt" and "mt" strings stay as they are, and so does the FormulaFix prefix lookup by (int) cast. That only holds if the rename leaves the member's ordinal position in the enum unchanged, which I need to verify. A test should check that GetFormulaType("lt") returns the LaTeX member and that the reverse mapping returns "lt". It should also check that stored LaTeX data with the prefix still strips and re-adds correctly.